When a visit is ended, its visit cards and temp cards are checked by card type so that the ACE IDs of mobile cards can be collected. That check still relies on the old card-type naming. It should follow the unified card-type enum, so that mobile cards keep being recognised and reported.

When a visit's cards are released, the loop marks each VisitCard inactive. It adds the ACECardID to result.MobileCardAceIds whenever the card's CardTypeID equals the byte value of CardType.Mobile, and it does the same for TempCards. Elsewhere the card types are being consolidated onto CardTypeEnum, with MobileAccess and PlasticCard. The import maps CARDTYPE "6" to MobileAccess, and the engine removal path keys on PlasticCard. So this comparison should use CardTypeEnum.MobileAccess, keeping the byte cast so it matches the stored ID.

I keep the change to the two comparisons rather than reworking the loops. One thing I can't confirm from here is that MobileAccess has the same underlying value that CardType.Mobile had; if the values differ, existing rows need a look. A test should release a visit that has a mobile card and a plastic card, in both VisitCards and TempCards. Only the mobile ACE IDs should appear in MobileCardAceIds, and every visit card should be inactive afterwards.